The sensor list binders in this file fill each display row's title, subtitle, summary, detail and extra fields from the reading argument types. Those types now expose their members under clearer names: a sensor name, a unit, a type-specific display text, and maximum, minimum and average texts. This file still uses the old names such as Description, Summary, ValueText and the per-type label, unit and status statics, so it no longer lines up with them. Each row should show the sensor's name, its unit and its own value text. Rows with statistics should fill their three extra slots from the maximum, minimum and average texts.

Each Bind method here follows the same shape. The title is ResourceStrings.Lookup(9414) followed by args.Sensor. Today the subtitle comes from args.Description, the summary from args.Summary and the detail from args.ValueText. BindModeState and BindPidState also read three static members on their argument types (MafLabel, MafUnit and MafStatus; RpmLabel, RpmStatus and RpmUnit) into Display.Unit, Display.Code and Display.Note. All other methods clear those three fields. Every method then ends by handing Display to the adapter.

The argument types have been reworked. The shared reading members are now Name and Unit. Each type names its display value after what it holds, such as GaugePercentText, LongTimeText, LongClockText, ShortDisplayText, TrimLabel, LongTrimLabel, ShortBank2Label, PressureLabel, ThrottleLabel and EngineLoadLabel. The statistic statics become maximum, minimum and average texts. The sibling binder files are being moved onto the same scheme: subtitle from Name, summary from Unit, detail from the type-specific text. I want this file to match them so every row is built the same way.

The simplest fix is a name-for-name swap that keeps Description, Summary and ValueText in their old slots. That would be wrong, because the meanings moved as well as the names. On CoolantChangedArgs, Description still exists but is now the detail text, not the subtitle. The subtitle is Name and the summary is Unit, so the old Summary has no direct match in the summary slot. I will take each type's detail member case by case. BindPidState, BindThrottleState and BindTimingState keep args.ValueText because their types still expose it under that name. Every other method gets its own member.

For the statistic rows I keep each method's local names and the slots they feed. In BindModeState, label gets MaxGaugePercentText, unit gets MinGaugePercentText and status gets AverageGaugePercentText. That puts max in Display.Unit, min in Display.Code and average in Display.Note. In BindPidState, label gets MaximumText, status gets MinimumText and unit gets AverageText. Max goes to Display.Unit and min to Display.Code. Note is probably fed average, matching BindModeState, but I should check the rest of that method. The local names no longer describe what they hold, but renaming them is outside this change. The title line, the Lookup(9414) prefix and the empty strings in the other methods stay as they are.

Edge cases are mostly about types. Each new detail member has to be a string, or something Display accepts, on every type. The coolant case needs the most care because the same name now means something different. The ReadingData47 and ReadingData48 members suggest time or clock values. Whether those texts are already formatted, or may be null before a first reading, is something I still need to check in those types. The other binder files and any event wiring that points at these methods should compile against the same member names. The remaining files in this set probably need the same treatment.

A test should raise each event with args whose Name, Unit and detail member hold distinct values. It should then assert that the row added to the adapter carries them in Subtitle, Summary and Detail, with the expected title. For the mode and PID binders it should also check that the maximum, minimum and average texts land in Unit, Code and Note in that order. For the rest it should check that those three fields stay empty. The coolant binder deserves its own case, so that Description is pinned to Detail and not to Subtitle.